The document list box has a number of small defects. Clearing the filter brings back rows in their stored order instead of display order, and the old filter text and highlight stay active. The last line of a wrapped caption can go missing. A character above U+7FFF crashes the RTF export. Each row's trailing paragraph is lost from the export. A file named "rtf" is saved with no extension. Deselecting throws an exception. With two rows, the next order is computed from the wrong row. Brushes, pens, fonts and the export stream are never released. I want these behaviours corrected.

When FilterBy is empty, the filter routine rebuilds DocumetListDataView straight from DataSource.ToList(). FillGrid sorts by display_order, so clearing the filter shows a different order from the initial fill. The routine also leaves _FilterBy and HighlightedText untouched, so the old highlight is still painted on an unfiltered list. I will order by display_order to match FillGrid and reset both fields before RedrawItems. The comment describing the old behaviour has to be rewritten so it describes the new behaviour.

The caption wrap loop exists twice, once for measuring and once in OnDrawItem, and both copies must break lines the same way. In each, a line is stored only when the next word would reach WidthAvailable. The running line after the final word is not always added, so the last line can be lost. Appending the non-empty running line after the loop fixes this. It has to be done in both copies, or the measured height and the drawn text will disagree. A word wider than the column still gets a line of its own, and the leading space from the empty start stays as it is.

The drawing code allocates a SolidBrush for the selected background, another for the title, and a Pen for the separator on every paint, and none of them is disposed. I will wrap each one in using blocks and dispose the flags object once the line is drawn. I also need to check that flags is not used after that point. The fonts and the three app icons created in the constructor are never released either. Overriding Dispose(bool) to free them before calling the base method is the standard pattern for a control.

In the RTF export, the last "\par" written for each row does not advance counter, so the next row's first entry overwrites it. Adding the increment fixes the overwrite, but it also means each row now takes one more slot. The size of the string array still needs a look to confirm it has room. In toRTFString, Convert.ToInt16 on a char above 32767 overflows and throws. Comparing (int)Str[i] avoids that. The \u escape in RTF expects a signed 16-bit value, so I emit unchecked((short)Str[i]) rather than the raw int.

In the save path, the extension is skipped when the base name is "rtf" in any case, which produces a file with no extension. Always appending ".rtf" is simpler and matches what the comment promises. The stream is never closed when writing fails partway, so I initialise myStream to null and dispose it in a finally block, swallowing any error from dispose so it does not escape after the user message has already appeared. OnSelectedIndexChanged indexes with SelectedIndex even when it is -1, which throws on deselection, so I guard it. In the next-order calculation for exactly two rows, the code uses the first row's display_order. It should probably use the second, which is the last row in the view, so the value actually comes after both rows. I will fix the comment alongside the code.

Tests should pin down several things. After filtering and then clearing, the view should be sorted by display_order and HighlightedText should be empty. A caption whose last word forces a wrap should keep that word, and the measured line count should equal the drawn line count. A string containing U+8000 or above should convert to a negative \u value without throwing. An export of two rows should keep every row's trailing \par. A chosen name "rtf" should save as "rtf.rtf". Setting SelectedIndex to -1 should not throw, and with two rows the next order should equal the second row's order plus one.